Each time the user deletes an other-expense record, deletes items in bulk, or answers a save warning, this screen opens a new talsaNorNew confirmation dialog. The dialog is never freed once it closes, so its window resources pile up during long editing sessions. Each confirmation dialog should be released as soon as the user has answered it.

In the three places where this form asks for confirmation, it builds a new talsaNorNew, calls ShowDialog, and then reads the answer from the static BraneNo flags: gblnWarningConfirmInd for the two delete prompts and gblnCanBypassWarn for the warning prompt. A form shown with ShowDialog is not disposed when it closes, so each prompt leaves behind an undisposed form with its handle and controls until the finalizer runs. The simple fix is to call msg.Dispose() right after ShowDialog returns. That is safe here because nothing after that point reads from msg. The answer sits in the BraneNo statics, so disposing before the if-check does not change how the result is read.

A using block would also work, but it would mean re-indenting the delete logic and wrapping the database calls inside the dialog's scope. An explicit Dispose keeps each site small and matches the existing style. If the dialog throws, Dispose gets skipped, but ShowDialog throwing is unlikely enough that I accept that. Other forms that use talsaNorNew the same way probably have the same leak and still need a look. A test should check that the delete and bypass decisions behave the same as before, and that each dialog is disposed after it is shown.